TilemapManager's tilemap-loading code carries leftover "as GameObject" casts on its Instantiate calls that add noise without doing anything useful. Other scripts have similar redundant casts and temporaries. Tidy them so the code reads plainly, with no change in behaviour.

When loading a tilemap, the method picks a prefab and instantiates it at vector2. If id is above 99 it indexes miniGame with id - 100; otherwise it indexes Tilemaps with id. Each Instantiate result then gets "as GameObject" before being stored in newTilemap. Probably miniGame and Tilemaps are GameObject arrays, in which case the generic Instantiate already returns GameObject and the cast is dead weight. That needs a quick check, because if either array held a looser type, dropping the cast would break compilation rather than change runtime behaviour. I am keeping the id branching, the comment about ids from 100, and the preTilemap = currTilemap bookkeeping exactly as they are.

The same cleanup goes into other files. In Shoot, IntToPI and IntToCos have redundant float casts, and the conversion stays the same with the int-to-float cast on shootAngle kept. In PlaySEBossRandom, the temporary AudioClip goes and Sfx[i] is passed directly. The check here is that everything compiles and that loading ids like 102 and 5 still spawns the same prefabs.